The entry-point logging call we use in service methods is named Logger.Buzz, which says nothing about what it does. When you read the code or grep for tracing, the name gives no hint that it records method entry. We want the call renamed to something that plainly describes entry tracing, and used the same way across the whole SDK, including the friend service's Add, Get, Remove and GetList.

Every public method in the friend service starts with Logger.Buzz(). That call is the same method-entry trace found in the platform, auth, agreement, product, inherit-code, age-verification and profile services. The behaviour is fine. The problem is the name: "Buzz" tells nobody it is an entry trace, so I am renaming the call to Logger.Trace. A half-finished rename would leave two names for one thing, so I am changing every call site across the SDK in one pass rather than leaving an alias. In this file that covers Add, Get, Remove and GetList. Nothing else in these methods changes, including the session check, the NOT_FOUND errors, and the Skip/Take paging.

The Logger class itself also needs the rename. I will check whether it reads the caller's name, probably through caller-info attributes or a stack frame, so that output stays the same after the rename. Some call sites are written "Buzz ()" with a space, so a plain text search for "Buzz()" would miss them. Testing needs little: the project should build, and a search should find no Buzz call left.